Several names in this utility class are misspelled or misleading, which makes the helpers harder to read and search. The RichTextBox parameter of the logging helpers is spelled "messagTextBox". ReadFile stores whatever file it reads in a variable called "currentVersion", although it reads any file. GetBoardId uses shouty abbreviations for its WMI searcher and result collection. I want these names to say what they hold, in line with the spelling cleanup happening in the model classes. Behaviour must not change: same console and on-screen output, same return values, same public method names.

WriteMessage takes a RichTextBox named messagTextBox. It writes the message to the console every time, and it returns early if the box is null. Otherwise it picks yellow or white through IsWarningMessage, appends a timestamped line inside a local DoWrite, and marshals with Invoke when InvokeRequired is true. WriteWarningMessage only forwards to WriteMessage. ReadFile returns an empty string for a missing file or a read error, and otherwise returns the trimmed UTF-8 text. It keeps that text in a local called currentVersion, probably because it was first written for a version file. GetBoardId runs a WMI query on Win32_baseboard and keeps the last SerialNumber it sees. The searcher and collection are called MOS and MOC.

There is no functional bug here. The problem is naming. The typo "messag" is part of a public method signature, so it appears in IntelliSense and in any named-argument call. The other names describe what the code once did or what type it uses, not what the value is.

I rename messagTextBox to messageTextBox in both methods, currentVersion to content, and MOS and MOC to searcher and boards. The rename has to reach every use in each method body. DoWrite is a local function that captures the parameter, so its references must change as well, along with the InvokeRequired and Invoke lines and the forwarding call in WriteWarningMessage. I keep the method names, parameter order, colour logic, Invoke-based marshalling and the empty-string fallback exactly as they are. I also leave alone the existing behaviour the comments describe: the last serial wins when there are several baseboards, and only the keyword list decides yellow. Fixing those is a separate decision. The model classes get the same treatment: itemObjetList becomes itemObjectList, and the value1…valueN constructor parameters take the names of the properties they fill.

Renaming a parameter is source-breaking only for callers who pass it by name, as in messagTextBox: ...; positional callers are unaffected. I still need to search the project for "messagTextBox:" before I call this done. Renaming the itemObjetList property is breaking, so every caller has to be updated. If that property is serialized anywhere, for example as JSON for saved condition lists, the stored key changes too, and that needs checking. The locals in ReadFile and GetBoardId are private to those methods, so they carry no such risk.

The tests should show that behaviour is unchanged. WriteMessage with a null box must still write to the console and return. ReadFile must return "" for a missing path and trimmed content for an existing file. ConditonObject(string, string) must still normalise "003" to "3" and start with an empty but non-null itemObjectList. The parameterless constructor must still leave that list null.